The formula editor has to follow the renamed members of the FFT amplitude-scaling and weighting-window enums. The scaling names are now Peak, RMS, SqrRms and None, and the rectangular window is now Rectangle. Code that uses the old names such as PeakAmplitude, RmsAmplitude, PowerSpectralDensity, AutoSelect and wwRectangular no longer builds. After the update, the spectrum amplitudes that come back from FFT loading must be the same as before: the same dB handling, the same DC-bin correction and the same power-to-amplitude conversion for every scaling mode.

The amplitude post-processing branches on the scaling value. For the two amplitude-type scalings, PeakAmplitude and RmsAmplitude, it converts dB values using 20·log10. For Peak it doubles the DC bin. For RMS it halves the DC bin and multiplies the other bins by √2. For PowerSpectralDensity it takes the square root of four times the DC bin, then handles the remaining bins. Only the member names change here. They become Peak, RMS and SqrRms, and the arithmetic in each branch stays as it is. I have to map the old meanings onto the new names with care, so that PSD lands on SqrRms and that branch is not lost in the default case.

When the WaveformFFT is built, the `scaling` value passed in is probably of a different scaling enum type than the one the constructor expects. I could cast it through its integer value, but nothing tells me the two enums order their members the same way, and a silent mismatch would apply the wrong DC correction. Matching by member name with Enum.Parse on ToString() ties the mapping to names that are now meant to agree. The drawback is that a member present in one enum and missing from the other throws an ArgumentException when the code runs instead of failing the build. I'll check that the two name sets really match.

Callers that used AutoSelect and wwRectangular need to switch to None and Rectangle. Tests should check that every scaling value converts by name without throwing. They should also check that Peak, RMS and SqrRms each give the same amplitude array as the old branches for a known input, including the DC bin, and that dB input is turned back into linear amplitude the same way as before.